Testing an FTP connection from the connection dialog has two problems. If the entered fields are invalid, the test still starts with an incomplete connection. If the dialog is closed while the test is still running, the app can throw. The test should only run on valid input and finish quietly after the dialog closes.

Right now the test handler builds a fresh ConnectionFTP, fills it through SaveConnectionInternal, and ignores whatever that call returns. It then shows the test animation and runs ftpconn.Test() in the background. When the test ends, it posts the UI update with BeginInvoke. SaveConnectionInternal probably returns false when validation fails. With that result ignored, the test goes ahead with a half-filled copy. I will check the result and return early before showing the animation. Whether it really returns bool, and whether it already tells the user about bad fields, still needs a look, as do its other callers.

The second problem is the background callback. If the dialog has been closed or disposed by the time the test finishes, BeginInvoke on it throws InvalidOperationException. I could check IsDisposed or IsHandleCreated first, but the handle can still go away between that check and the call. Catching the exception around BeginInvoke covers that gap, and dropping the result is fine because nobody is left to see it. A test should pin down two things: invalid fields start no test and show no animation, and closing the dialog mid-test raises no exception.